When it is given the ID of a Kennlinie itself, GetYMax returns 0 or the wrong curve's maximum, because it always treats the ID as the ID of a structure. Callers that already hold a curve ID, probably the Moment 8 import among them, need the real largest Y value. The method should accept either ID.

Today GetYMax always passes idObjekt to GetID together with the kennlinienart, so it resolves the ID as a structure and looks for that structure's curve of that kind. Then it takes the largest Y over the KennlinieElement rows with that IDKennlinie, or returns 0 when there are none. A caller that already holds the curve's own ID gets whatever GetID makes of it, which is probably no curve at all, and so it gets 0.

IDs are unique across the whole system, so an ID that exists as a Kennlinie can only mean that curve. I check Exist first. If it is true, I use the ID directly. If not, I fall back to the GetID lookup, so structure callers keep working unchanged. I find this simpler than adding a second method, and I update the summary to say it takes either ID. Tests should cover both kinds of ID, plus a curve with no points, which must still return 0. The new Moment 8 conversion test with a Fangbecken curve that reaches 300 probably exercises this path.